The feature-building code for the transport map is hard to read because of its local names. A local shares its name with the `TransportType` enum it is switched over. A flag called `ChangeLabel` actually means "this station ends a line". A list of station IDs is called `arrays`. Two booleans, `ShowLabel` and `showLabel`, differ only by case. The distance-scaling helper is named `abf`. I want these renamed to say what they hold or do, with map output left exactly as it is, so the next person can follow the styling and line-splitting logic without guessing.

The code turns stations and station pairs into map features. Point styling first adds "st-default" as the STYLE attribute. It stores the station's type in a local named `TransportType`. Then it switches on that local, with case labels like `TransportType.Metro`. C# resolves this, but a reader has to stop and work out whether each mention is the variable or the enum. In the multi-line station loop, a bool `ChangeLabel` is set from `lastStations.Contains(station)`. It only picks the "st-m-last" or "st-r-last" styles for line ends, and has nothing to do with labels. I am renaming the first to `transportType` and the second to `isLastStation`.

`Solve` collects the distinct station IDs from the pairs into a list called `arrays`, and then turns it into `vertices`. Calling it `stationIDs` describes what it contains. The line-building method is the worst case. It keeps a field-like local `ShowLabel` holding the previous pair's label setting, next to the current pair's `showLabel`. They differ by one capital letter. The split condition compares them, and the end of the loop copies one into the other. Renaming the outer one to `lastShowLabel` matches the nearby `lastLabelName` and `lastStationID`, and it makes the comparison read as "did label visibility change".

That comparison is written as `(!ShowLabel & showLabel) || (ShowLabel && !showLabel)`. It is the same as saying the two values differ. I could collapse it to an inequality. But this pass is about names only, so I keep the expression and change just the identifier. That way the split decision is provably untouched. A later tidy-up can simplify it on its own.

`abf` is an internal static helper. It returns distance times 2^zoom divided by 65536, and its doc comment already explains this. The name gives no hint of that. `ScaleDistanceToZoom` says it directly. The radius code for grouped stations calls it twice, with zoom 13 and 16. Those calls get updated here. The method is internal, so other callers in the same assembly may exist. I need to search the project for `abf` and update any I find; otherwise the build breaks. The search should run across the whole assembly, not just this file.

The edge cases are mostly about not changing meaning. For example, the `transportType` local must still feed the same switch. The no-line branch that adds "st-sec" must keep its place before the last-station checks. The loop must still assign `lastShowLabel = showLabel` after each pair, so the next iteration compares against the right value. The ordering of `stationIDs` has to stay first-seen, because vertex order follows from it. Nothing here touches the attribute keys or style strings. The same cleanup style is going on in sibling files, such as the script-action parsing and the database helpers, and I'll keep the naming consistent with them.

Testing should confirm that behavior is identical. `ScaleDistanceToZoom(8, 16)` should return 8, and zoom 13 should give one eighth of the zoom 16 result for the same distance. For a small set of stations, the point features should carry the same STYLE values before and after: end-of-line metro gets "st-m-last", end-of-line tram or train gets "st-r-last", and others keep their defaults. The line features from a sequence of pairs should split at the same places, including where label visibility flips in either direction.